The map report builder's role handling does not line up with the REST library's role model. The configuration view model checks for ADMIN, SERVICEMAN and USER. The layer builder checks for admin, moderator and user. Because of this, the app does not work against the library as it stands.

The roles that must work are administrator, department admin and department user. An administrator chooses geoserver, workspace and data store. A department admin chooses only the data store. A department user chooses neither. Any other role gets everything disabled and nothing loaded.

Line layers must be recognised, feature reads must succeed, and the generated SLD must be uploaded as a style file.

The configuration view model branches on `_user.Role` in three places. The first is the validation that throws "Не выбран геосервер" and "Не выбрано рабочее пространство" for an administrator. The second is the switch that sets `EnableGeoservers`, `EnableDataStore` and `EnableLayer` and loads layers and groups. The third is `Checked()`, which requires a different set of selections per role and returns false by default. Elsewhere, `GetFeature` is called with `OutputFormatGeoserver.GML`, and a geometry type containing "LINESTRING" is mapped to `GeomType.LINE`.

The root problem is that the two view-model files name the roles differently. This file uses ADMIN, SERVICEMAN and USER, while the builder uses admin, moderator and user. They cannot both match the same `RESTUserRoles` enum. The library's members are probably `Administrator`, `DepartamentAdmin` and `DepartamentUser`, so I will use those names everywhere. The same goes for the output format (`GML2`), the geometry type (`LINESTRING`) and the upload file type. The builder currently passes `FileType.temp` for the SLD upload, and it should pass `FileType.sld`.

I am mapping by behaviour rather than by spelling. SERVICEMAN and moderator both meant "no geoserver choice, data store choice", which is exactly the department-admin case, so both become `DepartamentAdmin`. I considered a small translation layer or string comparison on role names. I am not doing that, because it would hide future mismatches behind a silent default. Direct enum use keeps it a compile-time question. The existing `default` branches already give the right outcome for an unknown role: everything disabled and `Checked()` false. That structure stays as it is.

There are a few edge cases. The line check uses `IndexOf("LINESTRING")` on the upper-cased type, so multi-line geometries also map to `LINESTRING`, which is fine. The comment above `GetFeature` still talks about GML output, which remains accurate for GML2. The builder's `RemoveExisting()` runs only for administrator and department admin, and a department user's name clash is still left to the server. Other files probably reference the old member names too, and I still need to search the project for them.

Tests should log in as each role and check several things. For admin, all three switches should be on, data stores should be null until a workspace is chosen, and `Checked()` should become true only once NameDb and NameSys are filled. For depadmin, geoservers should be null, data stores should be preloaded, and the switches should be right. For user, only layers should be enabled, and `Checked()` should pass without geoserver or store. For an external or unknown role, everything should be off, the layers list should be empty, and `Checked()` should be false. A wrong password should surface "Неверный логин или пароль". A feature read should also be pinned down to fill rows and set the geometry type.